When a new rate experiment starts, its chambers are made again from the typed set-up, but they are never saved. Their measurements then carry no chamber id, so analysis cannot give per-chamber within- and between-chamber rates. Chambers made at start should be stored.

Today the coordinator adds a view model for each chamber setting and assigns its Chamber. It calls Load() only when the app mode is Loaded, and does nothing more in any other mode. The started handler rebuilds the chambers because a chamber samples only when it is made in a started experiment. In that path nothing stores the chamber, so the measurements it logs have no chamber id to refer to. That is the gap the analysis needs filled.

I will add a branch for AppMode.Started that calls CreateChamber() on the newly added view model, next to the existing Load() branch. That keeps store-on-start in the same place where the view model is tied to its setting. The alternative, storing through the service inside the started handler, would separate storing from the chamber that later logs against it. The New mode still neither loads nor stores, so a set-up being typed is not saved early. Loaded keeps using Load(), so existing chambers are not stored twice. I should still check that CreateChamber stores the chamber and sets the id that measurements use. I should also update the handler's doc comment.

The test should open the module's coordinator and switch to Started, then start the experiment and let each of the two chambers measure twice. It should check that both chambers are stored and that the within- and between-chamber rates and intervals match values worked out by hand. Under Mono the test has to supply the ChamberView parts that the markup would normally create: its two date pickers and its view model.